The relator integrity checks are hard to read because their loop variables have names that say nothing, or the wrong thing, about what they hold. A relator is called oUrgentRelator in one check, ip_cxt in another, urgentrelator in a third and cmindex in the rest. Its monitoring-group entries are called m_cxt, which reads like a database context. Anyone reviewing or extending these checks has to work out each alias again. The variables should be named for what they are, with the same names in every check. The log text and the recorded findings must not change.

Each check opens a context from PelvatraOmega_COPIA. Each one takes the relators from cxt.omegarelators, filtered on testmode == false or GlobalVariables.g_include_test_relator. Each one then walks the relators and often their omegarelatormgroups. The logic is fine, but the names are inconsistent. The generator-existence check uses oUrgentRelator and m_cxt. The mgroup-to-relator map uses ip_cxt and m_cxt. The empty-node check uses v_listurgentrelator and urgentrelator. The escalation, auto-resolution and inaccessible-node checks use v_cmindexes, cmindexes and cmindex. It is unclear what "urgent" or "cmindex" refer to. Nothing in the data is urgent, and these are plainly relators. The m_cxt name sits right beside the real context, cxt, which makes it easy to misread an mgroup row as a database context.

I am going to rename these locals and nothing else. A relator becomes relator, or oRelator in the first check, and the lists become v_relators, relators or v_listrelator. Each entry in omegarelatormgroups becomes relatorMGroup. That name says where the entry comes from and what it is. Its fields then read naturally: relatorMGroup.engine, backup_engines, mgroup and exclude_nodes.

The code suggests other cleanups. The same testmode filter is repeated in every check and could move into a shared query. The dictionary fill in the map-building check catches the exception from a missing key to create the list, where a try-get lookup would do the same job more plainly. I am leaving both alone. Either one changes structure or control flow, which needs its own review. A rename that provably changes no behaviour is worth keeping separate so it can be checked by reading alone. For the same reason I am not touching the log levels, the message strings or the order of the IntegrityEntity fields.

The main risk is a name collision. The lambdas inside these loops use m and x as parameters, for example omegarelatorescalations.Any(m => m.fire_after_minutes <= 0) and the exclude_nodes RemoveAll. The new names do not clash with those. In the generator check, engine is the per-engine variable, and relator names do not touch it. I still need to confirm that no method already declares a local named relator or relatorMGroup in an enclosing scope, because C# rejects that at compile time. In the map-building check, relator.name goes into the list and relatorMGroup.mgroup is the key, so I have to keep the two roles from swapping while renaming. The first argument of every log.ErrorFormat and log.InfoFormat call, and every ObjectName, must still point at the relator's name.

The same kind of clean-up is going on in other parts of the project. A few other names are changing to describe what they hold: engineName4LOG, cmdbFound, u_g and notlicensedandmonitored. A few single-use temporaries are being inlined. None of that depends on this file, but the naming style should stay consistent. I will also check that nothing else in the file still uses the old names, such as a second loop I might have skipped.

There is no behaviour to test beyond what already exists. The useful check is that the build succeeds and that a run over the same configuration produces identical output. That means the same log lines and the same set of IntegrityEntity records, with matching Severity, Location, ObjectName, Keywords and Description. It also means the same contents in dict_mgroup2relator and in listGood and listBad. If a test fixture exists for these checks, I will compare its output before and after. Any difference would point to a mis-swapped variable.